The generated message classes are full of redundant casts on numeric literals. Switch labels read like `case (int)3:` even though `3` is already an int. Attribute constructors get arguments like `(long)7334363L`, `(long)416252` or `(Int64)164285901`, in both the attribute declarations and the runtime attribute lookup methods. The casts add noise and trigger analyzer warnings. They also make readers wonder whether a narrowing or widening is intentional. I'd like these message classes cleaned up so the literals stand on their own. Field ids, class ids, dispatch behaviour and serialized output must stay exactly the same.

In this class, the field lookup, field setter, field definition and attribute lookup methods all dispatch on `fieldId % 10`. They then confirm the full id with `fieldId == (int)7334363L` or `(int)3237038L`. The case labels carry a `(int)` cast on literals that are already int. The ProtoMember constructions wrap `7334363L` and `3237038L` in a `(long)` cast, which is also a no-op because the `L` suffix already makes them long. I'm removing only those redundant casts. The `(int)…L` comparisons are different. There the cast narrows a long literal to an int so it can be compared with the int `fieldId`. Taking it out would change the types involved, so I leave it alone. The `(uint)` casts in the Fdef constructions are real conversions too and also stay.

The same cleanup runs across the sibling message classes in other namespaces. There the casts are spelled `(long)` or `(Int64)` on plain int literals passed to ProtoMember and ProtoClass, both in declarative attributes like `[ProtoClass(164285901)]` and in the runtime attribute methods. Dropping those casts passes an int where a long used to be passed explicitly. That only compiles to the same thing if the constructors take long and the implicit int-to-long widening applies. If there is an int overload as well, overload resolution would now pick it. I need to check the ProtoMember and ProtoClass constructor signatures before removing the casts in those files. All the values shown fit easily in an int, so the widening itself loses nothing.

For testing, nothing in behaviour should move. A check should call the attribute lookup for each field and for the class and assert that the returned ProtoMember and ProtoClass carry the same ids as before (7334363 and 3237038 here). It should also confirm that getting and setting fields by id still hits the right member. A round trip through both protobuf and XML serialization should produce output identical to what the current code produces.